The form leaks GDI resources. Each render, image load, background-colour change and setup pass creates graphics objects, dialogs or brushes and never frees them, so handle usage grows the longer the app runs. Every disposable it creates should be released once it is done with.

Several methods in the form create disposable objects and simply drop them. The render path gets a `graphics` object for the bitmap and leaves it after drawing, right before `RenderText()` runs. The image-loading handler builds a `fileDialog` and never disposes it. The setup code that reads `dpiX`/`dpiY` from `g` keeps that Graphics alive. The colour handler replaces `backBrush` with a new `SolidBrush` each time the user picks a colour, so every earlier brush is orphaned. GDI handles are limited, and repeated re-renders or colour changes will wear them down.

I dispose each object where it is last used rather than restructuring with `using` blocks. That keeps the edits small and leaves the control flow intact. The one trap is `backBrush`: it probably starts out as the shared `Brushes.White`, and disposing a stock brush would break it for the whole process. So I only dispose it when it is not `Brushes.White`. The text renderer in the other file gets the same cleanup for its per-line brushes, formats and graphics. A test should pick colours repeatedly and re-render, then check that the GDI handle count stays flat and that white remains usable.